The defense task's split and merge checks hardcode a 25-tile distance instead of following the group radius the task is configured with. When that radius is tuned, splitting and merging stay at 25, so attacker groups form inconsistently. Both checks should follow the configured radius.

When a defense task looks for an attacker to split off, it considers only attackers whose next tile falls outside a circle of 25 around centerOfAttackers. MergeWith joins another task only if the two centers are at most 25 apart. That literal is duplicated, and it is separate from the radius value the class already uses elsewhere, probably a field or constant. So changing the intended group size leaves these two decisions out of step with the rest of the grouping logic. I want both places to read radius, so a single value governs who counts as inside a group and which groups are close enough to merge.

I still need to check that radius exists and is reachable from both methods, and whether anything relies on exactly 25. The comment above the split check still says "25-tile radius", so it may go stale if the value changes. Both comparisons stay the same: outside the circle for split candidates, less than or equal to radius for merging. A test should set a radius other than 25. It should confirm that an attacker just beyond that radius becomes a split candidate and one just inside does not. It should also confirm that two tasks exactly radius apart merge.